The block cache leaks GDI resources. Changing the resolution, or dropping labels that went unused during a cycle, discards the cached bitmaps plus the old font and brush without ever disposing them. In a long-running map session these handles pile up. Discarded objects should be released right away.

Today `setRes` builds a fresh `_textFont` and `_blockBrush` and then clears `_cache` and `_wasUsed`. The old font, the old brush and every cached `Bitmap` are left for the finalizer to collect. `clearUnused` has the same gap. For each entry whose `_wasUsed` flag is false, it removes the key from both dictionaries but never disposes the bitmap. These are GDI handles, so waiting on GC is wasteful and can run out of handles.

The fix is to dispose each object at the point it leaves the cache. In `setRes` I dispose the old font and brush with null-conditional calls, since they may still be null on the first call, possibly from the constructor. I also dispose every value in `_cache` before clearing it. In `clearUnused` I dispose `_cache[array.Key]` just before removing it.

The catch is that any caller still holding a returned bitmap now holds a disposed object. Call sites that keep blocks across `clearUnused` or `setRes` probably need a look. The test should pin this down by asserting that `Width` on a dropped bitmap throws `ArgumentException`, while a label that is still in use keeps its same instance.